The adaptive tessellator loses geometry on strongly curved regions. When a curved interval in either direction shrinks below the minimum tolerance, it contributes no slice, so the mesh gets gaps or missing grid lines there. Such intervals should still be kept in the output.

In RefineAlongX, an interval that fails IsFlatSegment on its vMinSlice, vMidSlice and v1Slice is split at vMid and recursed on, but only while error exceeds MinTolerance. Once it is that narrow, nothing happens. The comment even says the interval is dropped and adds no slice. RefineAlongY has the same shape with u0, uMid and u1. That stops the recursion, but SegmentsAlongX and SegmentsAlongY then miss the upper slice for every tiny curved interval. Around tight curvature the grid ends up with holes, which is exactly where detail matters most.

My fix is to accept the interval at the limit and add v1Slice (or u1Slice), just as the flat branch probably does when it accepts an interval. Forcing another split is not an option, because it would never terminate on a genuine crease. Adding the upper slice only, and not the lower, should keep the slices non-overlapping if the lower edge is contributed by the neighbouring interval or the starting call. I'll check that against the flat branch and the initial seeding. I'll also update the comment.

A test should tessellate a surface with a sharp fold or cusp. It should assert that each direction's slices cover the full parameter range, with no gap wider than the recursion reaches, and that no slice appears twice.